In auto TLS mode the agent is meant to accept a self-signed server certificate, but it appears to also accept certificates with other chain problems, such as one that has already expired. An expired certificate should be rejected even when it is self-signed. Only the untrusted-root condition that comes with self-signing should be tolerated. A test should confirm both cases: a valid self-signed certificate is accepted and an expired one is refused.

The validation callback in CyvevikApiClient builds a `tolerable` mask of SslPolicyErrors. When the server is addressed by IP it adds RemoteCertificateNameMismatch. It rejects only when `errors & ~tolerable` is non-zero. For auto mode to accept self-signed certificates at all, the mask probably already lets RemoteCertificateChainErrors through. That flag is coarse, though. An expired certificate shows up under the same flag, with NotTimeValid in the chain status, so it gets through too, even though the comment says date errors should be rejected.

I keep the mask check and add a second condition on the chain itself. If `chain?.ChainStatus` holds any status other than X509ChainStatusFlags.UntrustedRoot, the callback rejects the certificate and logs the same Rejected warning. Dropping chain errors from the mask would also refuse self-signed certificates, which is the case auto mode exists for. A null chain leaves the decision to the mask check alone.

The test needs a real TLS handshake, so I stand up a TcpListener on loopback with an SslStream. It serves a certificate created in memory with CreateSelfSigned and subject CN=127.0.0.1. Because the client connects by IP, a name mismatch stays tolerated. The two theory cases differ only in the end of the validity window: one day ahead or one day in the past. The server reads the request and writes a minimal 200 response, and it swallows IOException or AuthenticationException when the client aborts. The test asserts that PingAsync returns true for the valid certificate and false for the expired one, then awaits the server task.